The method that enables battery backup for an analog output channel builds its per-channel bitmask in a local variable named `d_data`, which says nothing about what it holds. Readers have to trace the loop to understand it. The variable should have a descriptive name, and behaviour must stay unchanged.

Right now the method sets or clears `BatteryBackup[chIndex]`. It then loops over `AOCh` channels and adds each entry shifted left by its index into a short called `d_data`. That short goes to `CFProtocol.EnableBatteryBackup_CF` together with `gIO` and a `CmdDebug` labelled "EnableBatteryBackup". If that call returns zero, it calls `GetBatteryBackup(chIndex)`. The value is plainly a one-bit-per-channel mask, but the name `d_data` hides that, and it reads like a generic payload buffer.

I'm renaming it to `batteryBackupMask` and changing nothing else. The accumulation with addition and the cast to short stay as they are. I considered switching to a bitwise OR or a different type, but that would be a behavioural edit, and this change should stay a pure rename. The variable is local, so no other code needs touching. Existing tests, if any, should still pass, with the same mask reaching `EnableBatteryBackup_CF` for any combination of channel flags.